When a run finishes, the window is disposed without its closing events so no "save the changes?" dialog waits, but the UI thread's message loop keeps going. The run should end cleanly: the window gone, its message loop finished, and unloading not left waiting forever.

Today the module starts a background STA thread, hilo, that calls Application.Run() with no form. On DomainUnload the handler calls ventana.Invoke to dispose the window. That skips the closing events, as intended, but disposing a window does not end a formless Application.Run(), so the loop on hilo keeps spinning. Invoke also blocks the unloading thread for as long as the UI thread takes to answer, with no limit. That is probably why unloads hang or end untidily, especially under Mono, where file dialogs already need special handling in the tests.

I'll post the work with BeginInvoke. The posted action disposes ventana and then calls Application.ExitThread() on the UI thread, so the loop ends right after. The handler then waits on hilo.Join(5000), which gives the thread up to five seconds to finish and never blocks longer. Because hilo stays a background thread, a loop that misses that deadline still won't keep the process alive. A test should check that at the end of a run with the window open, or with an unsaved change, the domain unloads without showing a dialog and without hanging, and that hilo has stopped.